A template with an if or for tag that is never closed is accepted today. "{% if false %}unclosed" merges to "unclosed", so the text of a false branch leaks into the output and the author gets no warning. Such templates should be rejected with an error that names the missing end tag, such as "if tag without endif tag". The token sequence for a template should also give the same tokens every time it is walked.

The parser works through the tokens and pushes a node and its block onto _resultStack for each for or if. It pops them when it meets the matching end tag, then returns _resultStack.Peek(). If the end tag never comes, the open block is still on top. The caller gets back the if's inner block instead of the root, so its text renders whatever the condition says. The current test even pins that down, expecting "unclosed". The cleanest fix is to check, after the token loop, whether more than the root is left on the stack. If so, I pop the block to reach the node that opened it and build the message from its NodeType, lowercased, as "{0} tag without end{0} tag". That covers for and if with one rule instead of a special case for each tag. I move that template from the merge theory to the rejection theory and prefix it with "a", so the root has content of its own before the open tag.

Since I'm writing tokeniser tests anyway, I also want to pin down that Tokeniser.GetTokens can be enumerated more than once. The sequence may be lazy, so a second pass could come out different, and I need to look at how it is produced. The test walks "a{{ b | upper }}c" once to join the TokenTypes into Text StartVariable Name FilterSeparator Name EndVariable Text, then walks it again with Count(), expecting 7. That test file then needs System.Linq.